The connection class in the Comms namespace is hard to read and review because its local variables have meaningless names: thread and thread2, sortedList, flag, array and array2, num, text through text9, and ex2 to ex4. In the write path especially, it is hard to tell which string is the hex, the header, the data line or the adapter reply. I'd like the locals renamed to say what they hold, matching the sibling connection classes that are getting the same cleanup. Behaviour must stay exactly the same. This is only about readability.

This class works, but its locals carry no meaning. The connect path starts two threads called thread and thread2 that run WatchdogLoop and ReadLoop. It fills a SortedList called sortedList, keyed by request hex, so entries that share a request are decoded from the same bytes. The write routine is the worst part. It juggles text3 through text7, and I have to trace each one to learn that text4 is the hex of Frames[1], text5 the three characters sent with command 1416, text6 the data line, text3 the reply that is later tested for marker 484, and text7 the line read until it ends with marker 496. The fix is to rename these to what they hold: watchdogThread, readerThread, cache, hex, header, data, reply, line and secondHex. Each failure-report string becomes detail.

I'm keeping this to renames only. The five-times-repeated ReadLine check is an obvious candidate for a loop, and the two frame-sending blocks could share a helper. Doing either would change the control flow in a routine that talks to hardware, and this task is meant to be reviewable at a glance. So the repeated checks stay as they are, just with the new names. Every call, comparison, Substring(1, 3) and Substring(4), and the ordering of WriteLine and ReadLine stays exactly the same.

The edge cases are all about C# scoping. The three catch blocks around the BLE service, the BLE device and the port use ex2, ex3 and ex4. I want them all to be ex. That works because they are sibling scopes, but I still need to confirm that no enclosing block already declares ex, or the build will fail. The same goes for detail, which appears in three separate if blocks in the write path. I also need to check that data, reply and line don't clash with a parameter or field in any of the methods where I introduce them. ParseResponseLine, for example, takes a parameter called line, so there I name the decoded bytes reply in both loops, not line. ExtractField already has a parameter called data, so its locals become result, field and count. FindMatchingEntry's accumulator becomes match. ParseResponse's buffer becomes data, which is safe there because that method has no data parameter.

In ReadLoop, num becomes demoIndex. It is the cursor into demoLines that wraps back to zero when it reaches the length. The boolean near the trace checks becomes traceDisabled. I'm only giving it a name that matches how the code already uses it, and I'm not touching the condition or the assignments around it.

The other connection classes are getting the same vocabulary: cache for the SortedList, data for the freshly fetched buffer, readerThread, ex in catches, and reply and readings in the fault readers. Using the same names here means the parallel code reads the same way everywhere. I'll keep the existing comments as they are, since they still describe the logic correctly under the new names.

Verification is mostly the compiler. A clean build catches any shadowing of a local or parameter, or missed reference. Beyond that, any existing tests over ParseResponse, ExtractField and the demo-line path through ParseResponseLine should give identical values before and after. If I add a test, it should check that ExtractField with start 3 and length 8 on a six-byte buffer still returns bytes 2..5. It should also check that two ReplyCommands sharing a request hex get the same decoded value from the cache.